The DHL Retoure shipping connector only works if its settings object is itself the dedicated Retoure settings type; with any other settings object it throws an invalid cast at runtime. It should read its Retoure-specific configuration from the connector's general settings, so it works however those settings are composed.

Right now `_DhlRetoureSettings` is a computed property that downcasts `this.Settings` to `ShippingConnectorDhlRetoureSettings`. Its own doc comment admits that the cast throws when `Settings` is some other type. So the connector depends on the exact runtime type of its settings, and any code that builds connector settings generically breaks it. The settings object apparently exposes a `DhlRetoureSettings` member now (probably added on the settings side), so the cleaner fix is to return that sub-object instead of casting the whole thing. It also fits composition better than keeping an inheritance-based downcast or a safe `as` cast with a null fallback.

I'll keep the property name so callers in `SendShipmentsInternal` and elsewhere don't change, and I'll update the doc comment. One edge case: if `DhlRetoureSettings` is null, callers would now hit a null reference instead of a cast exception. I still need to check how that member is initialized. A test should build a connector with general settings that carry a Retoure part and confirm that part is the one used.